The ranking match test never checks what the fight screen shows once the match begins. Right now it only writes the screen to a temporary file for manual inspection. It should assert that both teams' HP bars render with the expected team labels and counts, so that regressions get caught automatically.

Right now, once UIFight.Instance.GameBegin is true, the test waits 3 seconds and dumps game.Screen to "/tmp/modes/r.txt". That is a debugging leftover. It asserts nothing, it depends on a directory that may not exist, and it spends time for no benefit. What I want is real checks on the screen text. I will split game.Screen on newlines and count the lines that carry each camp label. I expect 4 lines for the blue team label and 5 for the red team label, and 4 lines containing "HP [you-1]". Counting matching lines is more robust than comparing the whole screen, which holds positions and other volatile values.

I also shorten the wait to 0.5 seconds. The bars only need to exist, and waiting longer gives units a chance to die and drop out of the counts. The counts probably depend on how the match is staffed, so they need checking against that setup. Using Count on the array needs System.Linq, and the file probably needs that using directive if it lacks one.